The Windows version check in CommImportLibrary is hard to read. Its locals have unclear names (majoria, mina), and the member access is oddly spaced. I want it to read cleanly with plain names, and its behaviour and return codes must not change, since callers depend on them.

The method reads System.Environment.OSVersion.Version's Major and Minor into locals named majoria and mina, with stray spaces around the dots. It then maps them to codes: 5.1 gives 51, 5.2 gives 52, 6.0 gives 61, 6.1 gives 62, and anything else gives 0. The comment already flags that version 6 breaks the major*10+minor pattern. It is easy to misread the unclear names, and that matters in a method whose mapping is already surprising. Renaming to major and minor and tidying the spacing is the whole fix. I am deliberately not "correcting" the 61/62 offsets, because callers probably compare against those exact values.

The conditions, branches and return values stay identical. A test on a fixed OSVersion should still pin 6.0 to 61, 6.1 to 62, and 6.2 or later to 0, which is the same as before. The same library is getting similar tidy-ups elsewhere, such as the iamgeHeight and datesize renames.